When an export stored procedure reports failure through its return value and message output parameter, the export in this file never notices. It goes on as if the procedure succeeded. Procedure errors should stop the export with the procedure's message so that failures are not silently lost.

Right now the check on `_info.ProcedureReturnParameter` and `_info.ProcedureMessageParameter` runs inside the `using` block, right after `ExecuteReader`. At that point no rows have been read. With SqlClient, output and return parameters are only filled in once the reader is closed, so this check sees null or stale values. `?? 0` then makes the return code look like success, and the error is never raised. A second problem is that the direct `(string)` cast would throw `InvalidCastException` if the message came back as `DBNull`.

The fix is to move the check to after the `using` block, once `reader.Close()` has run and the values are real. I will use `Value as string` so that `DBNull` and null are treated as empty. The same early check exists in the other export path's logging, so that needs moving too. A test should run a procedure that returns rows plus a negative return value and a message, and assert `InvalidOperationException` with that message. It should also check that a null message does not throw.